The workshop minigames (bicycle repair, tyre fitting, fuel and air pumps, screws and screwdriver, spanner, gear popup) have no automated coverage. A bad drop, a double-filled slot or a completion event that fires early could slip through unnoticed. I want tests that drive each minigame the way a player would: arrow clicks, slider pumping, and drag-and-drop onto targets. They should check that correct placements advance the sequence, that misses and repeats are refused and the dragged piece goes back, and that each completion event, sprite swap and popup happens once, at the right moment.

Almost every workshop scene in these minigames is driven by the same begin-drag, drag, end-drag trio on a script. Each test would repeat three call lines and a mouse move per drop. So I start with a small local helper that builds that script fragment from the script name, the object, the mouse x and the three method names. The names vary by script: some use beginDrag, ondarg or the group and driver variants, so those are parameters with defaults. That keeps each scenario readable, and a later reader can see the drop position at a glance instead of digging through command strings.

For the bicycle, the interesting part is the sequence. Two arrow-then-click rounds with waits between them should fire onComplete exactly twice and move parts/1 onto CycleParts. The chain popup should swap cycleChain's sprite to tempsprs. The pump is the subtle bit. Setting the slider to 0.5 and then 1 and calling pumpAnim three times must not fire onCompletePump yet. Only a fourth call should fire it and start pumpAnimation. After the gear popup and FinalCycle, the puncher sprite and the final popups must be on. I split this into two host runs so the "not yet" assertion checks the earlier output on its own.

Tyres and the fuel/air station are mostly about rejected drops. For the tyres, a drop while the panel piece sits at x 20 should not count, and only the later drops at 0 should complete and swap BackTyres to sprite 2. On the pump station, dropping the first air nozzle on the second tyre must leave it active and send it back to EndPos. Then the correct order of air, air, fuel should set the expected tyre animations and fuelAnim. The timing of the done button matters too: the loader is on while the done button stays hidden, and about three more seconds later the button appears and the fuelling animation is hidden. Those waits are the closest thing to a spec for the delays, so I pin them as they are.

Screws are where slot bookkeeping can go wrong. With hitValue 2 and slot 1 at x 10, a drop at 5 misses and a drop at 10 lands, which hides the dragged screw and shows group0EndObjs/1-0. A second screw dropped on the same occupied slot must be refused. It stays visible with its CanvasGroup alpha back at 1, and Steps[0] must not fire. Steps[0] should only fire after the screwdriver is dragged onto its hit point. Steps[1] should need roughly two seconds of animation: not fired after 1.9, fired after another 0.2.

The spanner and gear popup check the same rule in other forms. Reusing an already-tightened spanner slot must snap the spanner back to its start, leave the screw sprite unchanged and not fire OnComplete. Only the untouched slot at 10 completes it and hides the spanner. In the gear popup, a gear dropped on the wrong end slot is refused, and only when both are placed do Donebtn and gearobj appear while endObj/0 is hidden.

The scenarios lean on host commands such as at, name, set with vectors, mouse move and show anim. These commands also need to work on nested paths like dragObjs/0-0. Whether the host and these scripts already support all of that still needs a look, and the companion changes elsewhere probably cover it. If a scenario fails, I need to decide whether the script or the harness is at fault before adjusting anything.